In InGameCard.SetCard, the local variable that picks a card's tint is just called `num`. That name says nothing about what the value is, and it makes the Blank and Wild colour branches harder to follow. Give it a name that reflects its purpose. Card behaviour and the chosen colours must stay exactly as they are.

SetCard declares one int, `num`. The Blank and Wild cases both use it. Each sets it to `card.random`, or to a `Random.Range` result when `card.random` is -1. The value then picks the colour for `parts.color`. For Blank, values up to 1 give clrWinterPeak, 2 gives clrSunsetGlow, and anything higher gives clrSummerSolstice. For Wild, values of 0 or less give Color.white and anything else gives clrPlayerWhite. The variable is only ever a tint selector, so I'll rename it to `tintIndex`. I'll keep the single shared declaration at the top of the method rather than splitting it into a per-case local, so the structure stays the same and the rename is purely cosmetic.

Every comparison, bound and `Random.Range` call must stay as it is. That includes the existing comments explaining that ints in `Range(0, 4)` yield 0–3 and `Range(0, 1)` always yields 0. It's a local rename, so no other file should be affected. There's no new behaviour to test. Any existing check should still show that a given `card.random` maps to the same colour as before.